The device-manager portal routes (gateway schema, config read and apply, commands and renaming) build their error messages through a different translation lookup than the rest of the application. As a result, these API errors can drift from the language and wording the user sees elsewhere, and they depend on a second lookup path that has to be maintained alongside the main one. The goal is for every error and confirmation text these routes return to come from the application's single shared localizer. Status codes, response shapes and fallbacks to empty text must stay exactly as they are.

Most failure branches in these routes build their message with `Loc.Tr(key)`. That covers a missing gateway, a missing driver or manager, a profile that is unknown or not config-ready, a live read that times out or fails, a request with no changes, a write the manager refuses, and unknown fields or ports in the body. Most call sites add `?? ""`, so a missing translation becomes empty text rather than null. The apply route returns the `SERVER_DIRECTIVE_CONFIRM_BODY` text with no fallback. Because the rest of the application already resolves strings through `Localizer` in `ELM.View`, these routes are probably the odd ones out, and they can disagree with the UI on language or wording.

The fix is a straight swap of the lookup. I import `ELM.View` and call `Localizer.T` wherever `Loc.Tr` is called now, using the same keys. I considered two alternatives. One is a small route-local helper that wraps the lookup and the `?? ""` fallback. The other is to leave `Loc` in place and make it forward to the localizer. The helper would tidy the repeated fallback, but it would also change how each site reads and would hide the one place where no fallback exists. Forwarding would keep two names for the same thing alive. A one-for-one replacement keeps every call site's behaviour easy to compare and keeps the change mechanical.

Several details need care. The concatenated messages must keep their order and pieces. "Live read failed" is still followed by the exception message. An unknown field is still the `dmUnknownField` prefix, then the key, then the `dmFieldNotManaged` suffix, and ports follow the same pattern with their own keys. The confirmation body in the apply route has no `?? ""`, so it can still come back null if the key is missing. I leave it without a fallback, exactly as it is, rather than quietly changing that response. The status codes do not change: 404, 409, 504, 502, 400, 403 and `Results.Problem`. The payload fields alongside the messages also stay as they are, such as `level`, `reasonKey`, `requiresConfirmation`, `confirmRequired` and `changeCount`.

I also check that `Localizer.T` returns null for an unknown key, or at least something the existing `?? ""` handles the same way. If it instead echoes the key back, clients would see raw keys where they used to see empty strings, and I would want to know that before relying on the swap. It is worth a look at how it picks the current culture too. These handlers run on request threads rather than the UI thread, so the language it resolves there matters.

Beyond this file, other route files or helpers probably still call `Loc.Tr`. I need to search for remaining uses before deciding whether `Loc` can be removed, and for now I leave it alone. I also confirm that referencing `ELM.View` from this namespace introduces no circular project dependency.

A test should drive each error branch and pin both the status code and that the `error` text equals what `Localizer.T` returns for the expected key. Examples are an unknown gateway key, a body with no Fields, a port index equal to the port count, and a field name not in the live state. It should also cover a key with no translation and confirm the response carries an empty string, not null, for the sites that have the fallback.